On the customer search results, after typing a name or phone and then switching property type (for example to office), the list stops filtering by that text and shows every customer of the new type. The typed search should stay applied across property-type changes.

When the property type changes, the handler builds a fresh ClientParam for whichever list is visible, buy or rental. Only listCustomerStatus is copied over. SortFlag is set to true, the trade type is set to 1 for buy or 0 for rental, and then BizRealtyType is set. Because the new object is built from scratch, LikeCondition and Phone come out empty. That is why the search text drops silently while the search box probably still shows it. I'll copy both fields from the old param into the new object, the same way the status list is carried, and I'll do it in both the buy and the rental branches. Price, area and sort keep resetting to their defaults, and I'll update the comment to say so.

Rather than clearing the search box, I'm keeping the search, because that is what the user expects on a search results page. A test should type a partial name, switch the type to office, and check that only matching office customers appear, with no customers from the earlier type.